The command-line host runs scripts against the DotNumerics, CheckBox, electrical engineering, PDF and Mathcad plug-ins, but cannot use Excel workbook import. Scripts that open .xlsx or .xls files need the Excel file-type plug-in loaded and initialized like the others.

Today Main checks that it has exactly one argument. It then walks a fixed array of IPlugin instances: DotNumericsPlugin.Plugin, CheckBoxPlugin.Implementer, ElectricalEngineeringLibrary.EEL, PdfFileType.SavePageToPdf and MathcadEFIPlugin.Plugin. It calls Initialize on each and adds each to PluginsManager.Plugins. Nothing else gets registered, so the new Excel import plug-in is invisible to any script the host runs. The fix is to add an ExcelFileType.ExcelFiles instance at the end of that array. I am not adding a discovery mechanism, because the list is explicit by design and every other plug-in is wired in the same way.

The host project probably also needs a project reference to the ExcelFileType assembly, and that assembly brings in NPOI, so I still need to check the build output. ExcelFiles puts up a WinForms Options dialog before it reads a workbook. Under a script host that dialog would block, so a scripted import path needs a look. A host-level check should open a small workbook and confirm the plug-in is registered.